Leaderboard score reports are keyed by hand-typed string names such as "numtimesbigbang" and "furthestpercentplanet0". These appear both in the Android Game Center manager's import-sync path and in gameplay code. A typo or rename would quietly send scores to the wrong leaderboard or to none at all. Leaderboard references should be checked by the compiler, and they should stay consistent everywhere scores are reported.

Right now, when a save imported from the old game is synced, the Android manager reads NUM_TIMES_PRESTIGED from PlayerDataManager and the furthestPercentComplete of the active planet. It then calls ReportScoreForCategory with GetLeaderboardTypeName("numtimesbigbang") and GetLeaderboardTypeName("furthestpercentplanet0"). DirtLayerLogic and HeroListItem use the same kind of raw strings. Nothing ties those strings to the leaderboard definitions. The naming also drifts: the stat is called NUM_TIMES_PRESTIGED, the log message says NUM_TIMES_PRESTIGED, and the string says "bigbang". That mismatch is exactly how a wrong key slips in.

I'll pass the GameCenterLeaderboardType members NUM_TIMES_PRESTIGED, FURTHEST_PERCENT_PLANET_0 and FURTHEST_PERCENT_PLANET_1 to GetLeaderboardTypeName. The name lookup stays in that one helper, and a misspelled leaderboard becomes a compile error instead of a silent miss. I'm not caching the name strings locally, because that would just move the magic strings somewhere else. GetLeaderboardTypeName needs to accept these members and return the same names as before; otherwise existing leaderboard IDs would change, and that probably needs a look. All five call sites must change together. A test should confirm that each member resolves to the name previously reported, so the prestige count and the Earth and Moon percentages still reach their existing boards.